When a patient report is generated for a date range, insulin doses logged on the final day after midnight are left out, even though BG and steps cover that whole day. The report should include every insulin dose up to the end of the To day.

GeneratePatientReportData runs RefreshLoggingSummaryData and RefreshInsulinDoseLogData in parallel, and it passes both the same start and end: SelectedDateRange.EndDateTime.DateTime. For a range ending "today", that end value is probably the To day at midnight. The summary data for BG and steps is reported as covering the full To day, so its loader likely widens the end itself. The insulin loader seems to take the bound literally, which drops any dose logged later that day. I will compute the insulin end as the To date plus one day minus one second, so it reaches 23:59:59 on that day. I will leave the shared range and the summary call as they are, because changing SelectedDateRange could shift how the summary range is handled. Calling .Date also means the result is the same whether EndDateTime already carries a time or not. A dose at exactly midnight after the To day stays out, which is what we want.

For the test, I log a single injection at DateTimeOffset.Now, open the report for the range from seven days ago to today, and assert that InsulinHistoryData holds exactly one entry. The existing BG assertions stay the same.